Several cutscene event classes hand the UI window an action that resumes the cutscene, but that action is stored in a variable named `a`, which says nothing about its purpose. Readers have to trace each usage to see what it is for. Local names should say what the value does, so these events are easier to read and keep consistent.

In ShowBuyTaskUI, `a` wraps Cutscene.Play and is passed as the only argument to the "BuyTaskBox" window, so the window can restart the scene when it closes. The other cutscene events (collecting box, FB window, naming windows, letter, foods, photo) use the same pattern and the same opaque name. I am renaming the local to `resume` in all of them. The name states the intent, and the same name across the classes makes the pattern easy to spot. The rename is local only. The object arrays keep their positions, and since the windows read their arguments by position, they need no changes. Elsewhere the same cleanup applies: `startai` becomes StartAIAfterDelay and the loop variable `t` becomes `listener`. Any remaining reference to the old coroutine name still needs a look.

I am not pulling the shared "make a resume action and show a window" step into a helper. The events differ in several ways: ShowComeUpName looks up the root Cutscene, the TakePhoto version restores the black bar, and ShowBuyTaskUI also starts a close coroutine. A helper would have to cover all of that, and this pass is only about naming. Behavior should not change. A test only needs to confirm that each window still gets its callback in the same position and that the scene still resumes when the window is dismissed.